The parameters of Set_Appserver on IAppServerProxy, and the fields that store them, are called valueA and valueB. Nothing says which is the host and which is the port, so a COM caller can easily pass them in the wrong order. The names should make the meaning plain, and the public behaviour should not change.

Today Set_Appserver stores its two strings in g_valueA and g_valueB and passes them straight to the ServiceWrapper constructor. That constructor builds a net.tcp endpoint address as the first value, a colon, the second value, and then the contract type name. So the first argument is really the host and the second is the port. InicializaServer later calls Set_Appserver again with the stored fields before ProgramLogin, so the fields carry the same meaning. Nothing in the code says this, and with generic names in the interface, the class and the wrapper it is easy to swap the arguments.

I want to rename the parameters and fields to host and port in the interface, the implementing class and the ServiceWrapper constructor. I'm keeping both as String rather than making the port an int. That keeps the COM interface, its Guid and the way the address string is built exactly as they are, so existing callers keep working. COM binds by position, not by name, so the rename should not break clients, though any code that uses named arguments probably needs checking. A test should confirm that the built endpoint is still net.tcp, then host, colon, port, slash and the contract name.